Several pages reach the product-flavour name through a hard-coded namespace path to the licence class, and the paths differ from page to page. When that namespace moves, every such page stops compiling. The pages should refer to the class the same way everywhere, without changing behaviour.

The detail page reads `BQTimeLock2014Net.TimeLockRegLic.gs_ProdFlavorFullName` in two places. One is the `hdnFlavour` hidden field set in the `Finally` block. The other is the upper-cased comparison with "ENTERPRISE" that decides whether the grid date, project list and time-entry grid are filled. Other pages use other paths for the same class. `ProjectSearch` writes `BelsaDex.BQTimeLock2014Net.TimeLockRegLic`, and `ProjectAddNewProject` uses the shorter `BQTimeLock2014Net` prefix. The class is probably now reachable as plain `TimeLockRegLic`, through an import or a namespace change, so the long prefixes are just a coupling point that breaks when that layout changes.

I could add a per-file alias or keep one fully qualified path. I prefer the bare name on every page, because it puts the resolution in one place instead of in each page. I still need to check that no other `TimeLockRegLic` type can make the bare name ambiguous. I also need a project-wide search for any remaining qualified references. A check should confirm that the solution builds, that `hdnFlavour` and `hdnFlavor` still carry the same value, and that the Enterprise branch still fills the grids on first load.